The test setup makes a throwaway self-signed certificate with openssl and imports it, with its private key, into the current user's My store through Mono's certmgr. About one time in twenty the imported certificate ends up in the store with no private key. Tests that sign or serve with it then fail for no reason tied to the code under test. Setup should always leave a certificate that has a usable private key, so the suite is reliable. It should also not leave keyless certificates behind in the store.

Right now setup runs the openssl req, x509 and pkcs12 commands, then certmgr -add and certmgr -importKey. It takes the thumbprint from cert.cer and trusts that the store now holds the certificate paired with its key. It never checks that. On Mono the pairing sometimes fails. This seems to happen when the key holds a number shorter than its full length, roughly one key in twenty. The certificate is still there, but HasPrivateKey is false, so any later test that needs the key breaks at random.

I can't change how Mono's store matches keys. I could write out an openssl key that avoids short numbers, but the openssl flags give no easy way to do that. So I check after the import instead. I open the CurrentUser My store read-write, find the certificate by thumbprint, and read HasPrivateKey. If there is no key, I remove that certificate from the store and make a whole new one: new key, new PEM, DER and PFX, and both certmgr steps again. I loop until a keyed one sticks. Each new key is random, so the loop should end quickly. Removing the bad certificate matters, because otherwise each retry would leave one more keyless LabelPrintTest certificate in the store. The helper closes the store before it returns. The files in the folder are just overwritten on each pass.

One edge case is Find returning nothing, for example if certmgr -add failed quietly. Indexing [0] would then throw, which is probably fine since setup is broken anyway. I should still check whether teardown removes the certificate by thumbprint, because the thumbprint it uses now comes from the last pass. To check the fix, run setup many times and assert the certificate found by thumbprint has a private key.